The code graph keeps syntax errors and unresolved names only as flat, workspace-wide lists. There is no way to ask whether one object's file failed to parse, or whether a name inside it failed to resolve. Callers need this per object so they can explain why a given object's graph is incomplete.

Right now, of the errors, WorkspaceCodeGraphIndex.Of copies only graph.SyntaxErrors and graph.NameResolutionErrors into the index, and it does so as F# lists of strings. The object's symbol is baked into the text at best, so a caller holding an object symbol cannot look up that object's error without parsing strings. ProceduralGraph is about to record, per object symbol, the first syntax error of the object's compilation unit and the first unresolved name. It keeps only the first because it uses TryAdd. I want the index to expose both maps.

I'll add two init-only IReadOnlyDictionary<int, string> properties. They default to FrozenDictionary.Empty, so an index built any other way still answers lookups safely. Of fills them with ToFrozenDictionary, the same way it builds ObjectIndex. The existing lists stay for the aggregate view. The accessor helpers in the service file also need a null check on GraphIndex. A test should check three things: an object in a file with a parse error maps to that unit's first error, an object with a bad codeunit member call maps to its first message, and an object with neither has no entry.